When a prescription node has several children, the custom prescriptions report lists the rows for later siblings in the wrong order. They come out reversed or interleaved instead of following the order of the children. The rows should keep the children's order, including the rows produced for deeper levels, so the report reads in its natural sequence.

In this loop, the first child reuses `current`. Each later child gets `current.Clone()`, which is inserted at `result.IndexOf(current) + 1`, directly after the parent. Rows already built for earlier siblings sit between the parent and the rest of the list. These include clones made further down by recursive calls. So every new clone lands ahead of them, and the siblings come out reversed. My fix is to record `result.Count` in a new local before the loop and add `result.Count - startCount` to the insert position. That is the number of rows this call has added so far, so each new clone goes right after everything already built from this parent.

I'm not switching to a plain append. The recursion inserts relative to the parent's position, and appending would break rows that have to stay next to their parent. The offset approach assumes that all rows added during this call sit right after `current`. That probably holds, because deeper calls also insert after their own parent, but I should check it. A test should cover a parent with three children and children that have their own children, and assert that the rows come out in sibling order, with the deeper rows grouped under the right sibling.